The company bank account list, the bank-account reference dialog and the condition-setting control's selected account currently use the bank-account entity from the base framework's Bank namespace. The accounting code should use the accounting project's own bank-account entity, so that these places agree on one type.

Right now the cache class in TORMETO.Acc.ClCommon creates and exposes BankAccountList as CachedList<TORMETO.BaseFramework.Bank.BEBankAccount>, written with the full namespace. Every neighbouring list, such as BankList and KmkGroupList, uses a short type name. The same fully qualified type shows up in the CodeSet reference dialog switch and in SelectedBankAccount and the SelectedBankAccountChanged payload in CondSetting, and its namespace shows up in a dialog file's using directive. The goal is for all of these to point at the BEBankAccount that probably lives in TORMETO.Acc.BusinessEntity. If one spot keeps the framework type, the `as BEBankAccount` casts will quietly return null for data that comes from the other type.

I'll change the constructor initializer and the property declaration to use the short name. I need to check that this file's usings resolve BEBankAccount to the accounting type and don't make the name ambiguous with the framework type. SelectedBankAccountChangedEventArgs.SelectedBankAccount and any code that fills BankAccountList probably need the same switch. A test should show that selecting an account in CodeSetBankAccount gives a non-null SelectedBankAccount of the accounting type.